The inline editors reference type-kind names that the Garmetra library's TypeKind enum probably no longer defines, such as Int, Long and Double in the integer editor. The integer value editor should again recognise int and long data so numeric inline editing works.

IntegerValueController branches on data.TypeKind against TypeKind.Int, TypeKind.Long and TypeKind.Double. The library's enum now appears to use upper-case members: the other editors are moving to INT, LONG, FLOAT, DOUBLE, ENUM, LIST and STRING. So these comparisons probably fail to compile. I am only renaming the enum members in the three conditions. The bodies stay as they are. The int path reads asInt() and falls back to a step of 1 when Inc is null. The long path reads asLong() and sets typeIsInt to false. I am not mapping old names through aliases or string comparisons. Matching the library's own names is simpler and fails loudly if a name is wrong.

The same rename has to be made everywhere. The factory picks IntegerValueController for INT or LONG and RealValueController for FLOAT or DOUBLE. The list, enum and string editors also need the new names. The EditPluginChangeKind values move to Effective and Intermediate. Other callers in the project still need a look. A test should build the controller from INT data and from LONG data. It should check that typeIsInt, value, maxValue and step come out right, including the default step of 1 when Inc is missing.